Opening a saved profile behaves differently depending on how it is started. The Open item in the main menu shows a file dialog limited to Profiler Output (.prof) files. The load command used elsewhere shows a dialog with no filter, so every file is listed. There should be one way to open a file, with the same .prof filter wherever it is started, so the menu and the other entry points cannot drift apart again.

Right now the main menu's code-behind handles Open itself. OpenClick builds an OpenFileDialog with the SavedFileFilter constant and the current profile's display name as the title. If the dialog returns true, it resolves LoadFile from the ServiceLocator and calls Load with the chosen name. The LoadFile command already shows its own OpenFileDialog with the same title, but sets no Filter. That duplication is the cause: the two paths have already diverged. Rather than keep both, I'm dropping OpenClick and letting the menu item use the command, the same way the header comment says the container's commands are already bound in the markup. I'm adding the .prof filter to the command's dialog.

With OpenClick gone, the menu no longer uses the Commands namespace import, and SaveClick is the only user of SavedFileFilter. I'll inline that filter string in the SaveFileDialog and remove the constant. I'll also update the class comment so it says only saving, the XML export and settings are handled in code-behind. The menu markup still needs a look: the Open item must bind to the command instead of pointing at a Click handler that no longer exists, or the build will break. Cancelling the dialog still loads nothing, as the command's comment notes. A test should check that the open dialog offers the .prof filter whichever entry point starts it.